The glasses/wand availability check pauses the game through two flags named pause1 and pause2. From those names you cannot tell which flag belongs to the glasses and which to the wand. The flags should have names that say what each one tracks, and the pause behaviour must stay exactly as it is.

Every frame, ISGlass checks two things. It looks at whether the glasses are usable and shows the glas object when they are not, and it does the same for the wand with Input.GetWandAvailability() and the wand object. The first result goes into pause1 and the second into pause2. If either flag is set, Time.timeScale is set to 0. The numbers carry no meaning, so a reader has to trace each if-block to learn that pause1 means glasses and pause2 means wand. I'll rename them pauseGlas and pauseWand. The "Glas" spelling matches the existing glas field. This is a pure rename: the conditions, the SetActive calls and the timeScale logic stay as they are.

Both fields are private, so no other class can reference them and nothing outside this file needs to change. The project is clearing up similar opaque names elsewhere, such as rott, polx, NO and the Dist2Trane typo, so this fits that effort. No new test is needed. A quick manual check is enough: disconnect the glasses, then the wand, and confirm that each one still shows its prompt and freezes time.